The StreamElements client's keep-alive is broken. After the connection handshake, the ping timer takes its interval from the wrong part of the open packet. It also sends a heartbeat the server does not understand. The client should ping at the interval the server advertises, using the Engine.IO ping, so the socket stays alive.

Right now, when the open packet (type 0) arrives, the client parses the JSON after the first character. It then sets pingTimer.Interval from "$.Data.sessionId", which is not an interval at all. It falls back to 25000 only when that token is missing. On each tick, OnPingTimerElapsed sends "hb", which is not an Engine.IO packet. So the heartbeat is either mistimed or ignored. The handshake JSON carries a top-level pingInterval, and the Engine.IO ping packet is simply "2". I'll read pingInterval and send "2", keeping the 25000 fallback for when the field is absent.

A test should feed HandlePacketAsync an open packet with a short pingInterval, such as 100. It should then assert that the next MessageSent text is exactly "2", and disconnect afterwards so the timer stops. Whether pong handling elsewhere also needs a look is probably worth checking, but it is not part of this fix.